The scan option flags are hard to work with. Every flag has two names: a short, meaningless one that the readers set and a long one that the tracer reads. The long names describe decoder internals rather than the barcode type a caller asked for. To learn which flag a symbology switches on, you have to trust comments such as "EAN13 sets bool_5 and EAN8 sets bool_6", and adding a type is easy to get wrong. Each flag should have one name that states the symbology or setting it controls. Scanning behaviour must stay exactly as it is.

Right now each flag in ScanOptions is a field with a long name like EnableOutliner, EnableSmoother, EnableDataBar or EnableStitcher. It also has a pass-through property with a name like bool_0, bool_6, a, A, c or D. The readers set the short properties and the tracer reads the fields, so one flag carries two unrelated names, and neither says which barcode type it is for. The only link from a type constant to its flag is the `if` chain in one reader and a case switch in another. The case switch carries a comment warning that the names do not follow constant order. That mismatch is the real problem: EnableDataBar is what EAN8 turns on, and EnableSmoother is what UPC-A turns on, and nothing in those names tells you so.

I'll give each field the name of what the caller asked for. That means EnableCode128, EnableUpcA, EnableUpcE, EnableEan8, EnableInterleaved25, EnablePdf417, EnablePatch, EnablePostnet, EnablePlanet, EnableRm4scc, EnableAusPost, EnableOneCode, EnableDataMatrix and EnableQrCode, plus UseCode39IncrementalSearch in place of UseGradientFill. After that I'll drop every alias property. I could instead rename the fields after their decoder classes. That would still leave callers translating symbology into decoder, which is the confusion I want to remove. Keeping the short aliases next to clearer names would keep two names per flag. Moving to an enum or bit set would touch far more code than this needs. In the tracer, every condition just switches to the new name. Each decoder is still guarded by the same underlying flag, and the order decoders are added in stays put, which matters because ScanPass stops at MaxResults. UseCode39IncrementalSearch has to replace UseGradientFill in both the Code39 and Code39Extended branches.

Dropping the aliases also removes int_0 and int_3. Callers have to use Orientation and MaxResults directly. Both known readers move to the new field names, and the case switch can use the named constants instead of bare 0, 1, 2. I still need to check every other place that sets these options, especially for int_3 and the single-letter aliases. The compiler will flag any leftovers, because the properties will no longer exist. The comments that spell out the old pairings become wrong, so they go.

A test should pin down the mapping from barcode type to decoder, not the names. For each type bit, the list of decoders or detectors that gets built should contain the same class as before. For example, EAN8 should still give DataBarReader, UPC-A EanReader, UPC-E Diffuser, DATAMATRIX PatternDetector and QRCODE BarcodeDecoder2. With several types enabled, the order of the list should match the old one.